Duplicating or pasting the selected items always puts the copies on the main canvas, even when a different drawing canvas is currently active. The copies should land on, and be selected in, whichever canvas the user is working in, so follow-up commands act on them there.

Right now the clone loop parses each serialized element with XamlReader.Parse, rebinds its ItemDesc tag with SetTarget, and adds it to this.canvas.Children, then calls canvas.Select with the clones. Because `canvas` is hardwired, when the user is editing in another canvas (tracked as curDcan) the clones show up in the wrong place, and the selection is applied on a canvas that isn't the active one. The fix is to add the clones to curDcan.Children and call curDcan.Select with the same scSel and collection, so the "clones replace the old selection" intent holds on the active surface.

I'm leaving the IsModified check and flag on `canvas` alone for now; whether that flag belongs to the main canvas or to curDcan needs a look, since curDcan may be the same object as canvas in the default case. A test should duplicate items while a secondary canvas is active and verify the clones are children of, and selected in, that canvas rather than the main one.